The store view gets stuck after a refresh fails. If fetching product data or keycodes throws, every later refresh is silently skipped until the app restarts. There is also a second problem: after a refresh the minion product dropdown keeps pointing at the old object from before the reload. Refreshes should keep working after a failure, and the selection should stay on the same product when it still exists.

Right now UpdateProductDataAsync sets isRefreshing, awaits UpdateDataTask(false) and UpdateKeycodesAsync together, and clears the flag only when both complete. The other method also sets the flag around UpdateDataTask(true), and it clears it only on success as well. If any awaited call throws, isRefreshing stays true and every later call returns false without doing anything. The fix is to wrap each await in try/finally so the flag always resets. The exception still propagates, so callers that care can still see the failure. I don't want to swallow errors here: the caller gets true or false only as a "did I run" signal. So UpdateProductDataAsync keeps returning true only on the success path.

The selection logic after reloading MinionProducts picks the first product only when nothing is selected or exactly one product exists. Otherwise the previous SelectedMinionProduct is left alone, and that object is no longer in the reloaded list. I'll match by Id against the new list and fall back to FirstOrDefault when nothing matches or the list is empty, which yields null. This stays inside the Dispatcher invoke because the setter notifies bindings. Tests should check three things: a throwing UpdateDataTask leaves a following refresh able to run, the selection survives a reload with the same Id as the new instance, and a vanished product falls back to the first item.